When a worker in an update sequence throws an exception out of its work method, the sequence does not treat that as a failure. Only an error the worker sets on the presenter itself stops or retries the sequence. A thrown exception should count as the worker failing, just like a reported fatal error: it should be retried if the retry rule allows, then shown as an error, and the sequence should end.

In the worker-completed handler, the sequence decides between stopping, retrying or moving on by looking only at presenter.Exception and its Fatal flag. A work method that throws leaves its exception in e.Error of the completion event, but presenter.Exception stays null. The handler therefore probably sees a clean finish and carries on to the next worker, and the error never reaches the user. The simplest fix is in that same branch, before the fatal check. If e.Error is set and the worker did not already report something, I put it on presenter.Exception. If it is already an UpdateServiceException, I use it as it is. Otherwise I wrap it as ErrorType.Unknown with a message naming the worker through cachedCurrent.NameForLogging. An exception the worker reported explicitly keeps priority. Doing this here means the existing retry and DisplayError path handles it, and no separate error path is needed. I still need to confirm that an Unknown error counts as Fatal, because the retry and stop only happen for fatal errors.

For the test, RunSequence gets a "throw" mode in which the first worker throws an IOException. The expected outcome is the same as for "fail". With the retry predicate count < 2, the first worker runs twice, the progress ends in DisplayError(), the second and third workers never run, and the sequence still reports its end.